In the folder comparison routine, the three sorted lists that hold the relative file names for Folder 1, Folder 2 and the already-reported files are named with a misspelling: "Sortesd" instead of "Sorted". The typo repeats throughout the missing-file detection code. That makes the code harder to read and search, and readers stumble over it. Please correct the spelling of these local names everywhere they are used. The comparison must behave exactly as it does now: the same keys, the same "file missing" rows, and the same order of results.

Right now the method builds three SortedList instances. Two map a lower-cased relative name, made by stripping the base directory, to the full original path. These are folder1FilesSortesdList and folder2FilesSortesdList. The third, processedFilesSortesdList, maps a key to 0 for entries already reported. The method walks Folder 1's keys and reports any key missing from Folder 2, putting the original-cased path in the Folder 1 column and recording the key as processed. It then walks Folder 2 and reports keys that are neither processed nor present in Folder 1. Every one of these identifiers carries the "Sortesd" typo. Nothing is wrong with the behaviour; the need is purely readability and searchability.

All three are locals, so renaming them can't touch any other member or file. I'll use the plain spelling, folder1FilesSortedList, folder2FilesSortedList and processedFilesSortedList, and keep the rest of each name. Other names in the method, such as addDiscrepency and updateResults, are also odd spellings. The task only covers these lists, though, and addDiscrepency is a method that is probably referenced elsewhere, so I'm leaving those alone. The comment about keys and Add throwing on collisions stays accurate as it is.

The main risk is missing one occurrence. The identifiers appear many times, in the declarations, in the Add calls, in the loop bounds, in the Contains checks, in the indexer lookups inside the Invoke calls, and in the processed-list Add. Any occurrence I miss will fail to compile, so the compiler will catch it. The quieter danger is swapping folder1 and folder2 while retyping. For example, changing which list the second loop's Contains check reads from would still compile but would change the results. I'll do a whole-word replace of each name in turn rather than editing by hand, and then check that no "Sortesd" remains anywhere in the method.

Because this is a rename only, any test should confirm that the output did not change. Compare two folders where each holds a file the other lacks, plus a shared file whose name differs only in letter case between the two folders. The result should be one "file missing" row with the Folder 1 path, one row with the Folder 2 path, and none for the shared file. Row order should put the Folder 1 row before the Folder 2 row.